The importer fails on any list containing an object whose level is empty. The parse throws instead of treating the object as level 0, as happens elsewhere. Separately, temporary files are left in the temp directory, because cleanup deletes only the ".xml" file and never the empty file it was named after.

In the Importer loop over the current objects, `rCurrentObject.getProperty("wi.level")` goes straight into `long.Parse`. An object with an empty "wi.level" therefore throws, and the import stops. An earlier spot already treats an empty level as level 0. The simplest fix is to follow that convention here: when the string is "" use 0, otherwise parse. I am not switching to `TryParse`. That would quietly turn malformed values into 0 as well, and I only want to accept the empty case. A level of 0 just fails the `nLevel==1` check, so an unlevelled object is passed over and does not end the bridge search. The bridge test comment about going "past a terminal without a level" describes exactly this.

The temp-file problem has a clear cause. `_filename` is `Path.GetTempFileName()` plus ".xml". `GetTempFileName` creates the base file on disk, but `Dispose` deletes only the ".xml" file. `Path.ChangeExtension(_filename, null)` strips the ".xml" and recovers the base name, so `Dispose` should delete that file too. The summary comment also needs updating to say that both files are removed.